When an unwalkable object is moved onto a tile that is already occupied, the grid still clears the tile it was standing on. That tile then reads as empty and walkable even though the object has not left it. This corrupts the grid and pathfinding around that object. The old tile should stay marked until the move actually succeeds.

In UnwalkableControl, when the object's tile coordinates differ from _lastTile, the code first writes 0 into gridIDs and null into gridGameObjects at the last tile. Only after that does it check whether the target tile at x,z is free, meaning an ID of 0 or 777. If the target is taken, the check fails, the object never claims the new cell, and the old cell has already been wiped. The object is then marked nowhere. Other objects can step into a cell it still physically sits on.

The fix is to move the clearing of the old tile inside the availability check. Then the vacate and the claim happen together, or not at all. I'm not adding a separate rollback, because ordering the writes correctly is simpler. I should still check what the code does with _lastTile when the move is rejected. Since the old cell stays marked, _lastTile probably ought to stay unchanged too.

A test should place this object next to a tile with a non-zero, non-777 ID and move it there. The old tile must keep this object's ID and game object. A move onto a free tile should still clear the old tile and mark the new one.